The selection classes for ellipses, circles, 3D faces and polyhatches get at their typed object through a needless detour. They first upcast `SelectedObject` to `object` and then apply `as`. The pick-colour code also does explicit float casts that the arithmetic already implies. This clutter makes the code harder to read. I want it tidied up so the casts say what they mean, with no change in behaviour.

In the ellipse selection's draw paths and in `CollectSnapCenter`, the typed reference comes from `(object)(SelectedObject) as QuataFen.Objects.sdEllipse`. The result is null when the selected object is another type, and the draw code then fails, as the comment says. The `(object)` upcast does nothing. `as` already performs a reference conversion and yields null when the types don't match. The only place the upcast would matter is when the compiler rejects a direct `as` because the static type can never be an `sdEllipse`. I take `SelectedObject`'s declared type to be a base of these entity types, so that can't happen here, but I'll confirm it builds. I'm dropping the upcast and writing `SelectedObject as sdEllipse` directly, rather than switching to a hard cast, because the null-on-mismatch behaviour has to stay exactly as it is.

The same pattern appears in the circle selection, in the 3D face and polyhatch code, and in `CollectSnapCenter`, so I'm fixing all of them together. In the pick-colour call, each channel is divided by `255.0f`, which promotes the operand to float anyway. The explicit `(float)` casts are therefore redundant, provided `PickColor` holds integer or byte values, and the scaling stays the same: 51 still becomes 0.2. No behaviour should change. A test should still pin down that a non-matching selected object produces a null reference and no drawing, and that pick colours scale the same way.